Tooltips never pass their show/hide flag on to the target method. The string serializer returns empty text instead of XML. A failed XML save wipes out the previous save file. All three should work, and tests should keep them working.

GSUITooltip declares OnTooltip with a string parameter, but UICamera notifies "OnTooltip" with a bool. The handler therefore probably never matches, and nothing reaches MethodName. Changing the parameter to bool lets the flag be forwarded as-is. In GSExtends.Serialize, ConvertToString reads the MemoryStream from its current position, which is the end after writing, so the result comes back empty. Rewinding to position 0 fixes it. GSPrefs.SaveXML deletes the old file and creates a new one before serializing, so an exception leaves the save destroyed. Serializing into memory first means a failure happens before any file is touched.

In this test file I want a tooltip test that notifies OnTooltip with true and expects the receiver to record "tip:True:tip". I also want a round trip of a List<int> through Serialize and Deserialize. Finally, I want a save test: a Save holding an int saves fine, a Save holding a List<string> in its object field throws InvalidOperationException, and a later load still yields 1.